The generated shims for RowBlocksReader refer to RecordStream under the wrong namespace. As a result, the constructor detour and the PlainRecordStream getter detours do not line up with the real RowBlocksReader members. Tests that try to intercept either member either fail to build or never reach their delegate. The shims should name the actual RecordStream type so that both detours attach to the real constructor and getter.

Right now the constructor shim passes typeof(NPOI.HSSF.Record.RecordStream) as its single parameter type. Both PlainRecordStream getter shims, the per-instance one and the all-instances one, pass the same type as their return type. The per-instance setter also calls Uncurrify<RowBlocksReader, RecordStream>, and that unqualified RecordStream probably resolves through the enclosing NPOI.HSSF.Model namespace. So one line already names two different types. The runtime finds the target by name plus the type array, and the comment notes that a mismatched type array means the constructor is not found. I think RecordStream belongs to NPOI.HSSF.Model, which would make the Record-qualified name the source of the failure. I still need to confirm where the real class is declared before relying on that.

The direct fix is to qualify all three typeof references as NPOI.HSSF.Model.RecordStream. That keeps the explicit fully qualified style the generated code already uses. I don't want to rename or move the library type just to satisfy the fakes. A using alias would also work, but it would be a second way of referring to the type in one file. The other fakes files are getting their Uncurrify calls spelled out with explicit generic arguments, so the aim across files is the same: make the shims compile and bind. Other shim files may carry the same wrong namespace and should be checked. A test should install the constructor shim and the PlainRecordStream shim inside a ShimsContext, construct a RowBlocksReader and read the property. It should then assert that each delegate ran, for a single instance and for all instances.